The test driver's click command only works on visible buttons. Scripts can't tap the heroine or the goal statues, which take taps as pointer presses on the object. Asking to click one fails with "no visible button". I want those taps scriptable so tests can check the heroine's tap reaction.

Today the click path in Driver looks for a visible button by name. If none matches, it throws ArgumentException("no visible button " + name). The heroine and the goal statues are not buttons: they react to pointer events on their GameObject. So "click Ruya" can never reach them. Rather than teaching the button search about these objects, I fall back when no button is found. I look the object up with GameObject.Find(name). I keep the same exception if that finds nothing too, so a misspelled name still fails the same way. If it is found, I send a pointer down, up and click on the engine loop via EngineLoop.RunOnLoop and return. That skips the button.Press result check, which only makes sense for buttons.

Buttons still win when both exist. To make the effect testable, Look's screen dump needs a heroine line: the animator state on layers 0 and 1, plus the count of flowers on her horn. A test should then see that state change to "Tapped" after clicking Ruya, and the flower count rise after scoring seeds.